The invoice screens no longer build. Inside the forms' namespaces the bare name `Invoice` does not reach the invoice definition type, so the invoice forms cannot be compiled or tested. They should build again, keep behaving as before, and be exercisable from a test project.

This form sits in namespace ABM_6.Forms.Invoice and declares `Invoice ObjInvoice = new ABM6_Invoice.Defination.Invoice()`. C# searches the enclosing namespaces before it looks at the using directives. From anywhere under ABM_6.Forms, the simple name `Invoice` therefore binds to the namespace ABM_6.Forms.Invoice, not to ABM6_Invoice.Defination.Invoice. I will spell the type out in full here. I will do the same in the GInvoice, GInvoiceR and Order forms, including the `Fillgv` parameter types. Renaming the namespace would also work, but it would move every frmInvoice* form, so I prefer qualifying. Where `Account` or `Challan` probably run into the same kind of clash, I will qualify those too with ABM6_Account and ABM6_Challan.Defination. The `using ABM6_Utilities` directive is probably unneeded here, since the other file uses ABM6_Utilites, so I will drop it. Any other unused usings I find I will remove as well.

This is only a change to how names resolve, so the forms should behave exactly as before. A test should open frmInvoiceAgencyWELNEFENNew, fill in the party pickers, and save through the form's own objects. It should then check that the agency invoice list finds that invoice and that the list's delete removes it.